The Oracle helpers (the static OracleHelper and the Common.Oracle utilities) have no automated coverage, while the MySQL side is already exercised against the MariaDB server the test class uses. Regressions in table creation, existence and owner checks, batch inserts, error reporting or table dropping go unnoticed. I want a test that runs the Oracle helpers end to end through the Oracle client setup the tests use, with service "orcl" on that same server. It should pin down return codes, the recorded error code, and the rule that a batch with a failing statement is rolled back as a whole.

OracleHelper holds its connection settings in static fields (StrIP, Port, ServiceName, UserName, Pwd). It offers an ExecuteNonQuery on a single statement, an ExecuteNonQuery overload that takes explicit connection arguments and an array of statements, and an Execute that returns a collection of rows. It also exposes an ErrorCode string. Common.Oracle takes the connection details on each call for TableExist, OwnerExist and DropTable. Nothing checks these together, so the contract lives only in the code. In that contract a DDL statement returns 0, a failure returns -2, and a failed query yields an empty result and a non-empty ErrorCode.

I'll put the test in the existing MySqlTests class so it reuses IP, User and Pwd and the port 3306 setup, and point the Oracle client at the same server with service "orcl". Doing it there avoids a separate Oracle fixture. It opens with a DropTable so an earlier aborted run leaves no table behind, which also requires DropTable to tolerate a missing table. TableExist should pass both with an empty owner and with "orcl" as owner. OwnerExist should return true for "orcl" and false for "nobody". The quoted table name "T_ORA" has to work in both the DDL and the existence check.

The most important thing to pin is the transactional batch. Two good inserts return 2 and leave ErrorCode empty. A batch with one good insert and one insert into a missing table returns -2, and afterwards Execute still sees exactly 2 rows, so the good insert was rolled back too. The single-statement path on a missing table also returns -2. Execute on a missing table returns an empty collection rather than throwing and leaves ErrorCode non-empty. The test ends by dropping the table and confirming TableExist is false. The client setup in the other files probably needs adjusting so these calls reach MariaDB, which I still have to check.